The subscription customer widget list (087) is not served where the rest of the subscription customer service lives. It needs to return every subscription customer the user may see, one widget row per customer, carrying id, customer id, subscription number, key and delivery comment.

The widget endpoint for SubscriptionCustomersWidgetRequest has to live alongside the other SubscriptionCustomerService handlers. Its request body is empty, so none of the filters in the customer lookup ever apply. What is left is InternalSubscriptionCustomerGet with a bare SubscriptionCustomersRequest, which returns every subscription customer the user may see. Each SubscriptionCustomer then has to become a SubscriptionCustomerVisualization. Copying fields one by one inside the handler would work, but the mapping belongs to the DTO. So I give SubscriptionCustomerVisualization a constructor that takes a SubscriptionCustomer and copies Id, CustomerId, Number into SubscriptionNumber, DeliveryComment into SubscriptionDeliveryComment, and SubscriptionKey.

The customer's name is not on the row, so I leave it unset and say so in the doc comment. Adding a constructor with a parameter removes the implicit parameterless one. Serialization and the ORM probably still need that one, so I declare it explicitly. A test should run the module host with one SubsCust row and one resolvable customer. It should assert that exactly one row comes back with id 5, customer 30, "S-1", "K-1" and "By mail", so that a swapped field mapping fails the test.